The free-camera map test only checks that tiles load once, and only on the side the camera flies toward. Nothing checks that far tiles are dropped again. When the player switches back to the bus camera, the distant tile should unload and no tile should load twice, and we want that covered.

CameraLivreCarregaCadaTileUmaVez currently loads Uipe and flies the main camera around under the floating origin. After the last move, 1500 m along z, it asserts that exactly 0x0, 0x1, 1x0 and 1x1 are present in Tiles. That covers A2, loading. It says nothing about A3, unloading. A regression where tiles never unload, or where returning to the bus reloads a tile it already has, would pass unnoticed.

I'll extend the same test rather than write a new one, because the setup already gives me a known state with all four tiles loaded. I switch back with MouseOrbitCSHARP.instance.CameraF1() and run 1600 frames, probably enough for unloading to settle. Then I pin down two things. First, 1x1 is no longer in Tiles, since it is the far tile. Second, Tiles has no duplicates, which I check by comparing its Length with Distinct().Count(). I'll update the comment to mention A3 too.